The UI controls that deal with picture crop ratios and picture load states no longer agree with the enums they use. Each control names the "no crop / keep the original" value differently (original, CropRatioNone, Undefined), uses lowercase ratio names such as ratio3by1, and uses its own load-state names (Unloaded, Empty, Loaded, Success, FatalError, Fail, NoResult). The UI project should use the one vocabulary that the picture and object enums now define, so that it builds again. Each control must behave as before: the crop ratio selector in particular must still treat "no crop" as having nothing to edit.

The crop ratio selector works out everything from `SelectedCropRatio`, and `original` is its "no crop" value. That value is the default in the property metadata. It is also the fallback when `NG.StringToEnum` cannot parse a check image's or button's `Tag`. It is the value that hides `buttonEdit`, and it is what `splitButton_Click` and `buttonEdit_Click` test before they raise `ClickRoutedEvent`. The sibling controls use other names for what is probably the same idea: `CropRatioNone` in the picture viewer, `Undefined` in the small picture selector, and `original` again in the cropped viewer. The load-state names also differ from control to control. The `NGPicture.CropSetting.CropRatios` and `NGObject.LoadStates` enums now appear to settle on one set of names, with `RatioUnknown` for "no crop" and `NotInitialized`, `Loading`, `Normal`, `NotFound` and `Error` for load states. Every stale reference has to move to those names.

In this file I point every use of `original` at `RatioUnknown`: the default value, both parse fallbacks, the visibility check and the two click guards. I considered adding an alias member so the old names keep compiling. I decided against it, because an alias would keep three spellings alive for one meaning, and that drift is the problem I am fixing. The meaning does not change. The selector still starts with nothing selected and the edit button hidden, and an unparseable tag still falls back to the "no crop" value. The order in `button_Click` also stays: the property is set first, then the popup closes, then `SelectedCropRatioChangedRoutedEvent` is raised.

The `Tag` strings are the edge case I need to look at. Tags are matched by name through `StringToEnum`. A tag that still reads "original" will not parse, falls back to `RatioUnknown`, and so still matches the "no crop" state. That is the same result as before, but by accident. Tags for real ratios are riskier. If the markup spells one as `ratio3by1` and the member is now `Ratio3by1`, the tag only matches if `StringToEnum` ignores case. If it does not, that button would silently select "no crop". I will check both the markup tags and whether that helper is case-sensitive. The comments that still say "original" can stay as plain English.

Outside this file, the same renames run through the other controls. In `CroppedPictureViewer`, the default becomes `Ratio3by1` and the "show uncropped" test in `UpdateBitmap` compares against `RatioUnknown`. `PictureViewer` and `PictureSelectorSmall` move both their crop defaults and all their load-state assignments and switch cases to the new names. `PictureViewer` can also drop its unused `ZalvaRoConnector` using. Folding `Undefined` and `CropRatioNone` into one value is only correct if nothing relied on them being different. That is probably true, but it needs a look wherever those properties are read or serialized.

A test should check that a fresh selector reports `RatioUnknown`, hides the edit button, and raises no `Click` from either the split button or the edit button. It should also check that choosing a button whose tag names a real ratio sets that ratio, shows only the matching check image, and raises the changed event with the new value already in place. A button with an unparseable tag should fall back to `RatioUnknown`.